Several game tests fake the game's lifecycle instead of going through it. They dispatch DESERIALIZATION_DONE by hand to pretend a school was loaded. They also round-trip state by calling a single manager's Serialize and Deserialize through hand-built XML. So they can pass even when a real new game or a real save and load would behave differently, for example when managers depend on each other or on the full load sequence. These tests should start from a real new game and check persistence through an actual whole-game save and load. Then they would cover what players actually experience.

Right now the flu-season test opens with "signal DESERIALIZATION_DONE" to stand in for a loaded school. The medicine, paper, coffee and nurses test has a private Save helper that wraps one manager's Serialize output in a "Save" element. The test runs that helper over ClinicMedicineManager, ToiletPaperManager, CoffeeZonesManager and NursesManager. It then resets the zone qualities, fires the nurse, and feeds each saved string back through SimpleXmlReader into that manager's Deserialize. At the end it dispatches DESERIALIZATION_DONE itself. This checks each manager's XML in isolation. It never proves that the real save file holds these elements, or that the real load ordering and the tile and zone rebuild restore them.

I want both tests to go through shared helpers. NewGame should start a real school, and SaveAndLoad should write the whole game, run a mutation callback between save and load, and then load it back. The other test files are moving to the same pair: the kitchen and light-map tests use both, the principal test uses NewGame, and the pet tests drive the title screen directly. Keeping a per-file Save helper would keep the fake path alive, so I delete it. I put the reset of the qualities and the FIRE_NURSE signal inside the SaveAndLoad callback. That way the assertions can only pass if the load brings the values back, not because nothing changed.

The main edge case is object identity. A real load may rebuild zones, so I should not assert against the medicine, paper or coffee references taken before the save. The assertions already re-query through Zone(10, 10), Zone(20, 10) and GameQueries with Zone(30, 10).Id, so they survive the rebuild. The kitchen test needs the same care and re-resolves its zone from the tile grid. The light-map night test now reads the tint inside a DESERIALIZATION_DONE listener, because the real load fires that signal itself. In the flu test, NewGame may already advance time or spawn things. The random seed is still fixed after setup, so that draw stays deterministic, but I should check that the student counts still hold on a real new game.

The tests should pin down three things. Medicine quality 2, toilet paper quality 1 and coffee choice 2 come back after a real load, and the hired nurse returns. The flu test's ambulance behaviour holds on a real new game rather than a signalled one.